The mobile logging helper still reads its policies, including LoggingType, through the old policy interface and its old scope names, which the reworked registry-backed policy store no longer provides. The helper should read from the new store as before, so that an administrator's machine policy is honoured and logging falls back to File when nothing is set.

Today the helper's private GetProperty builds a Policy from the Policies resource, overwrites the caller's policyType with enPolicyType.Local, and calls policy.Get. Any exception is swallowed, so policyValue keeps the caller's default. The LoggingType reader seeds its own type with Hive_LocalMachine, but that value is overwritten anyway. The reworked Policy exposes a generic GetProperty that checks the machine key first and then the user key. On a miss it leaves both the value and the type untouched, and its scopes are e_PT_Machine and e_PT_User. So I rename the call and switch both enum uses to e_PT_Machine.

I keep the forced scope and the catch rather than trusting the caller's type. The store ignores the incoming type when choosing where to look, so this changes nothing. A test should show that LoggingType resolves to File when neither key holds it, and that a machine value wins over a user value. Other callers of Get, Local or the Hive_ values probably need the same update, which still needs a look.